The picture-framing template code no longer builds against the current asset helper and the template plugin's parameter types. Loading template and ornament data must keep its behaviour: missing or empty data means "not found". When a layer is scaled, only its length-type parameters should be multiplied, so that other parameter kinds keep their values.

Two places read decrypted asset data, one by template ID and one per ornament, and both treat an empty result as "nothing there". The template one returns false, and the ornament one skips the ornament. AssetUtil.GetDecryptedAssetData probably now expects a second argument. I'll pass string.Empty so both still get an empty string back when nothing is found and the string.IsNullOrEmpty checks keep working. Malformed XML should still make the DataXML setter throw. That comment keeps holding, since only the emptiness test guards it.

The layer-scaling loop compares param.Value.Type against Type.Number. Inside this namespace, Type probably resolves to System.Type or some other type with no Number member, so the comparison doesn't name the plugin's parameter kinds at all. I'll compare against Torriro.Plugins.Templates.TemplateParameterType.Distance, fully qualified so it can't be confused with System.Type, rather than adding a using that might clash. Distance is what the scaling is really for, since the comment says the scaled values are lengths. A test should scale a layer with mixed parameter types and check that only the Distance ones are multiplied. It should also check that a template ID with no data returns false.